The tutorial and the level hints have no automated coverage. Nothing checks that a new player is led through buying, merging, racing and then the profile in order, or that a step refuses the wrong move. Nothing checks that the speed-up and skip hints appear at level 3, or that the mining hint appears at level 4, and that each hint goes away once its button is tapped. These guided flows are easy to break without noticing. I want tests that walk through both flows the way a player would and pin down what is on screen at each step.

The game behaviour is probably already in place. The gap is coverage. The existing tests drive a `GameRun` through text commands such as "tap …" and "drag …", then assert on the rendered screen dump, where paths like `MainUIs/_itemPanel/3/_imgFishNormal <yu3_a>` appear. I want two more tests in the same style. The test above probably already uses helpers like `Chances`, `AtLevel3` and `Drag(run, from, to, waitFor)`, so I reuse them and add no new scaffolding.

The first test starts from `GameRun.LoggedIn()` and follows the teaching objects under `MainUIs/_teaching`. Step A is visible at start. Tapping `_imdBuyBtn` moves to step B. A second buy fills slot 1 with a `yu1_a`. The key edge case is that step B constrains the drag. Dragging slot 0 onto slot 1 must be refused: step B stays and no `yu2_a` appears. Dragging slot 1 onto slot 0 must merge into a `yu2_a` in slot 1 and reach step C. After closing `RewardGetUI2s/_btnClose`, I drag the fish onto `_startPanel`. That should bring step D, the fish count reading "1/10", and step C gone. Tapping `MainUserInfo/_headBtn` should clear all `_teaching/` content. I use `RunUntil` wherever a step is reached asynchronously, so the test does not depend on timing.

The second test runs under `Chances(0, 0, 0, …)`. That probably fixes the random rolls so the merge chain is deterministic. At level 3 the screen should offer `_speedBtn` as tappable, show `_teachB`, and offer `_btnSkip` as tappable. Tapping the speed button should remove both `_teachB` and `_btnSkip`. Reaching level 4 needs four more fish. Three come from buying, and then coins run short, so I tap `_freeGoldBtn`, wait for `_imdBuyBtn` to return, and buy the fourth. A chain of merges through slots 1, 0, 4, 2, 4, 1, 4 and 3 ends at the level-up reward.

After closing the reward, `_teachA` should show and `MainUserInfo/_workBtn` should be tappable. Tapping it should open `MineUIs/` and remove `_teachA`. The exact slot indices in this chain depend on how purchases fill the panel. If an intermediate `Drag` wait target never appears, that is the first thing I'd check. These tests should pin down four things: the order of the tutorial steps, the refusal of a wrong merge in step B, each hint appearing, and each hint being dismissed by its own button.